The sdhash matcher's scoring method is hard to read because its locals carry meaningless numbered names like text, text2, text3, text4 and integer. Anyone checking how the temp-file prefix, the threshold passed to sdhash, each output line, the parsed score text and the returned score relate has to trace each variable by hand. Please give these locals names that say what they hold, so the method can be reviewed and maintained more easily. Its behaviour must stay exactly as it is, including how it parses scores, cleans up temp files and handles errors. This fits the naming cleanup going on across the matcher, fingerprinter and tokenizer code.

The method builds a temp-file prefix from threadName plus randomGenerator(), writes both fingerprints into one ".sdbf" file, and runs sdhash with "-c" and "-t" followed by getMinimumScore() as a string. It merges stderr into stdout, reads every line into a StringBuilder, and takes the trimmed text after the last '|'. If that text equals "100" the score is 100. Otherwise it drops the first character and parses the rest, logging through Global.debug("ERROR", ...) on a NumberFormatException. The result sits in an Integer that starts at 0 and is returned through intValue().

Nothing here is broken in a way I mean to fix. The problem is the names. text, text2, text3 and text4 look like versions of one value but are four unrelated things, and integer says nothing about its role. I'll rename them to prefix, threshold, line, scoreText and score. Other matcher and fingerprinter code is getting the same treatment (anchor/other, scores, pieceText, pieces), so this keeps the naming consistent.

I'm keeping this to renames on purpose. The code suggests other cleanups. The scoreText == "100" check relies on string comparison. The first character is always dropped before parsing. The temp file is deleted only on the success path, and I/O failures go to printStackTrace. The process's exit status is never checked. Changing any of that would change behaviour, and mixing it into a rename makes review harder. It should be its own piece of work. The comments that describe those behaviours stay as they are.

Renaming locals has a few things to watch. None of the new names may clash with another local or a field in scope. Each old name has to be replaced at every use: prefix in createTempFile, threshold in the ProcessBuilder argument array, line in the read loop, scoreText in the comparison, the Substring parse and the debug call, and score in all three assignments and the final return. One leftover reference would break the build. Because they are locals, no callers need updating. I still need to check the rest of the method and file for uses I haven't looked at closely.

A test should pin down the current parsing: output ending in "a|b|042" gives 42, output ending in "|100" gives 100, and a tail that can't be parsed returns 0 and logs it. Since sdhash is an external tool, the output probably needs a fake or stub. At the least, the project must still compile, and any existing matcher tests should still pass with the same results.